Assigning my clan to the player object leaves the clan master, sub-master and my own clan role untouched, so they can go stale or stay unset. Whenever the clan is set, including to none, those three should always match it.

Right now `tclan` is a plain public field next to `clanMaster`, `clanSubMaster` and `clanRole`, and nothing ties them together. Any code that assigns the clan, such as `Scene_Clan` after a `GetClanResult`, has to work out the other three itself or they keep old values. That result can also carry a null clan now, which should cleanly mean "no clan". I am not going to ask every assigner to fill in all four fields. I will turn `tclan` into a property over a private backing field. Its setter finds the master and sub-master in `players` by `masterID` and `subMasterID`. It then sets `clanRole` to MASTER, SUB_MASTER or NORMAL by comparing those IDs with my own `id`, which is probably exposed elsewhere on `MyPlayer`.

On null, all of them reset: both masters become null and the role becomes NORMAL. If a master ID is missing from `players`, `Find` just gives null. Callers keep the same `tclan` name, so they should compile unchanged. Other places that write `clanRole` or the master fields directly still need a look. Tests should pin down four cases: when I am master, when I am sub-master, when I am a normal member, and when null resets everything.